The site tests lean on outside context to make sense. Every test method carries a J-number prefix (J01 through J13, plus a combined J08_J09_J10) that only means something next to JOBS.md. The class summary points readers to that document too. The shared form-field prefix for the content placeholder is exposed as a one-letter constant, C, which tells a reader nothing where it is used. Please make the tests read on their own: names and summary should describe the behaviour of the portal pages, and the prefix constant should say what it is. Behaviour and assertions stay exactly as they are.

The tests in SiteTests drive the running site through the Browser helper. They sign in, fetch admin pages, fire async postbacks against update panels such as UP_Today_Stats and Analytic_Stats, and check labels, grid rows and download headers. Each method name starts with a job number tied to a list in JOBS.md, and the class summary says the file covers "the jobs of JOBS.md (J1 to J13)". The data-driven report test is named J08_J09_J10_... because it covers three jobs through InlineData. None of those numbers explain anything to a reader or to someone scanning a test-runner listing. The descriptive part after the prefix already states the behaviour, so the prefix is pure indirection.

The same goes for the constant C. SiteTests aliases Browser.C, whose value is "ctl00$ContentPlaceHolder1$", the naming-container prefix ASP.NET puts on controls inside the master page's content placeholder. At call sites like C + "regStatsTimer" or C + "cbDaySelect", a single letter hides the fact that this is a control-ID prefix. I'll rename it ContentPrefix both in Browser and in the local alias. The rename has to happen in Browser as well, because Browser.AsyncPostBack uses the same prefix when it builds the ScriptManager1 field and the panel|target value. Renaming only the alias would leave Browser.C behind, and the one-letter name would then remain in Browser. Keeping a local alias instead of writing Browser.ContentPrefix everywhere keeps the many call sites short, and the alias stays a const, so nothing changes at runtime.

I considered keeping the J-prefix and only adding a comment. That keeps the coupling to a document, though, and the numbers would still drift if jobs are renumbered. Dropping the prefix is simpler. The rest of each name already reads as a sentence: SignOutAbandonsTheSession, TheMenuReachesEveryAdminPage, ReportsFillTheGridAndDownloadExcelAndPdf. The summary becomes "The portal's pages, through the site as the test command starts it."

I need to check that no two methods collide once the prefixes go. The descriptive tails are all distinct, so that's fine. Anything that filters tests by name, such as a run script or CI filter matching "J0", will stop matching. I'll search the project for references to the old names and to Browser.C before finishing. JOBS.md may still refer to the tests by number, so it probably needs a look, though that isn't something this file controls.

Edge cases are few because nothing changes except names. The string concatenations produce identical field names. The value "ctl00$ContentPlaceHolder1$" stays untouched, and so do the AdminPages array, the Label and Row helpers, and every assertion. The Theory with its three InlineData rows keeps its parameters report and table. Only its method name changes, so xUnit still reports three cases under the new name.

For verification, the existing suite is the test. After the rename it should compile with no remaining reference to C, and every test should behave exactly as before against a running site. That covers sign-in on blank, wrong and correct pairs, the redirect to sign-in for all seven admin pages, the dashboard counts, pending registrations with their file link, approval, the Excel and PDF downloads for the three reports including the trailing "%%EOF\n", the appointment filter, the profile and the menu links. No new assertions are needed. What matters is that the listing now names behaviours, not job numbers, with identical results.